The local variable holding the export's first column is named lastExportColumn, but it stores the start cell's column and becomes the left edge of ExportArea. The misleading name invites mistakes, so it should say what it holds. Behaviour stays as it is.

In this routine the variable is set from actCell.Column before the row loop moves actCell. It is then used as the left column of the new ExcelCell that starts ExportArea, paired with startRow. The comment above it already says columns count from the start cell's column, and the real last column is maxCount, which goes into stopCell. So the name lastExportColumn says the opposite of what the value is. A reader could easily take it for the right edge, or swap it with maxCount.

Renaming it to startColumn matches startRow, which sits right next to it in the ExcelArea constructor. That reads better than adding a comment to prop up the wrong name. It is a local, so only its declaration and its one use change, and ExportArea ends up the same. I need no new test, since ExportArea gets the same value as before.